The doc comment on the buyback-plan save test, SalvarPlanoDeRecompra, explains its setup through a grid-selection failure with the screen's first plan on an empty grid (issue 46). The summary should state the test's precondition and steps plainly, without leaning on that issue note.

Today the summary says the FRE's buyback plan is saved through its manager, and in a parenthetical it gives the reason: the screen's first plan on an empty grid fails in the grid's selection, issue 46. The rest of the summary lists the steps: the "Planos de Recompra" opened from the tree, the reserve changed to 2.000,00, the line and the screen saved, and the result read back through the manager. Tying the setup to a bug note means the comment goes stale when that issue changes. Whether issue 46 is still open needs a check. Either way, the useful fact for a reader is simply that the plan exists beforehand, saved the way its manager saves it.

I only rewrite the comment to say the plan is "saved before, as its manager saves it" and keep the other steps as they are. I could instead make the test create the plan through the screen, but that changes what the test covers. It would also depend on the grid behaviour that the note describes. The method body stays the same, so the test should keep passing as it does now.